When the item bar is refilled on load, a slot saved with a unique item identifier gets a freshly generated item, not the player's actual inventory item. The slot should hold that exact item from the inventory when the player still has it, so that using it from the bar acts on the real item.

Right now the refill loop works out an amount, using the unique identifier when one is saved. It then always calls ItemData.GenerateItem with the item identifier, the amount, false and CosmeticColor.None. For a slot tied to a specific unique item, this produces a new, separate object. It does not carry that item's own state; at the least it gets CosmeticColor.None. Anything done through the bar then lands on the copy and not on the inventory's instance.

I'll add a lookup on PlayerInventoryHandler that searches the equipment or the cosmetics inventory, depending on category, for the item with the matching UniqueIdentifier. When a unique identifier is saved, the bar uses that item. If the lookup returns null because the item is no longer held, or if no unique identifier was saved, it falls back to the generated item, so the rest of the loop stays the same. A test should check that a refilled slot holds the same instance as the inventory item, and that a unique item that is missing still gets a generated item.